Two problems with configuration files. First, a .rcf file on a read-only medium, or one without write permission, cannot be loaded, even though loading only reads it. Second, if the user picks a .txt name in the save dialog, which the dialog offers, the binary settings file ends up under that name and is then replaced by the text copy. Reading should work on read-only files, and saving should always leave a binary .rcf beside the .txt.

Both the dialog-driven read and ler_arquivo_config_teste_void open the .rcf with FileAccess.ReadWrite. That fails on a read-only file even though the code only reads through a BinaryReader, so I switch those opens to FileAccess.Read. On the save side, the dialog result's FileName is used as-is for the binary file, and a .txt copy is written next to it. If the user types a name ending in .txt, the text copy probably lands on the same path and destroys the binary. I force the binary name through Path.ChangeExtension to .rcf before the existence check and delete. The text copy then takes its own name beside it. That keeps the dialog's filter choices untouched instead of restricting them.

In the tests I need a genuinely read-only file. The suite may run as root, and root ignores file modes, so chmod won't prove anything. A read-only bind mount of the copied fabrica.rcf does, and I unmount it in a finally block. The batch test gets the same treatment inside its existing unshare namespace. For saving, a test should give the dialog a name ending in .txt. It should then assert that copia.rcf holds exactly the expected bytes and that copia.txt still contains the text lines, such as ";;ISF;1500".